The renderer no longer builds against the current Ellatix.VulkanApi bindings. The flag enums used by RenderImage (VkAccessFlags2, VkImageAspectFlags, VkImageUsageFlags) now expose their members without the trailing "Bit" suffix, so names like ColorBit, StorageBit and TransferWriteBit fail to resolve. Some files also carry stale using directives for namespaces that are no longer needed or no longer exist. We want the render image code and its neighbours to compile cleanly against the updated bindings, with no change to barriers, aspect detection or usage rules.

RenderImage leans heavily on Vulkan flag enums. WriteAccessMask ORs together the write bits of VkAccessFlags2, the IsColor/IsDepth/HasStencil properties test AspectMask, the storage-image factory paths set Usage to storage, GetAspectMask maps VkFormat to an aspect, and the usage helpers add or reject VkImageUsageFlags members. Every one of these references spells members with a "Bit" suffix: ShaderWriteBit, ColorBit, DepthBit, StencilBit, StorageBit, SampledBit, TransferSrcBit, TransientAttachmentBit, and so on.

The bindings now name these members without that suffix, so all of these references break. The fix is a pure rename inside RenderImage: ShaderWriteBit becomes ShaderWrite, ColorBit becomes Color, TransientAttachmentBit becomes TransientAttachment, and the same for every other affected member. The values underneath are the same Vulkan bits, so the logic stays as it is. WriteAccessMask still covers the same seven write accesses. GetAspectMask still maps S8Uint to stencil, D16Unorm/D32Sfloat/X8D24UnormPack32 to depth, and the three combined formats to depth plus stencil, with everything else except Undefined treated as color. The stencil-only rejection and the transient-usage checks also keep their exact conditions.

I could add aliases or extension constants with the old names to avoid touching call sites. The file's own usage argues against that: it is the generated enum surface that changed, and a shim layer would carry two spellings forward indefinitely. Renaming at the call sites is mechanical and keeps the code aligned with the bindings.

There is one thing I deliberately leave as it is. The exception messages and comments still say "ColorAttachmentBit" and "TransientAttachmentBit". Those are human-readable text that refers to the Vulkan spec names, not identifiers. Rewording them is optional and not needed to build, so I leave them. VkSampleCountFlags.Count1 is also referenced here and needs no rename.

The same binding update touches other files. Several carry using directives that probably no longer resolve or are unused: Ellatix.VulkanApi.Extensions, old ImGuiNET/Vulkan/Planet imports, Ellatix.Dispose, Ellatix.Text, Ellatix.Core.Memory, Ellatix.Core.Common.Extensions, and a FontAwesome asset namespace. I remove those so the project compiles without warnings or errors. One file still imports Ellatix.VulkanApi.Abstractions twice. Removing the duplicate is harmless, but it isn't needed for this update. Any other code in the project that uses the suffixed names still needs a look and the same rename.

For tests, the key thing to pin down is that behaviour is bit-for-bit unchanged. GetAspectMask should return the expected aspect for each depth, stencil and combined format and color otherwise. The computed usage for a non-transient single-sample color image should include color attachment, sampled, transfer src and transfer dst. A 3D color image should not get the color attachment bit. Transient usage combined with sampled, storage or transfer should still throw ArgumentException. WriteAccessMask should equal the OR of the seven write access flags, so barrier emission doesn't silently change.